The no-registration screen's view model never gets freed. Its one-second countdown timer, which refreshes the "get verification code" button text, holds the view model alive for as long as the timer keeps running. That timer only stops if the view model is explicitly disposed. Leaving the page without disposal leaks it. The view model should become collectable once nothing else references it, and the timer should then stop on its own.

Right now the constructor passes a delegate to Device.StartTimer that captures `this`, both in the outer tick and in the BeginInvokeOnMainThread callback. The timer keeps repeating while the delegate returns `!_disposed`. So the platform timer holds a strong reference to the view model indefinitely unless `_disposed` gets set. If disposal is skipped, the view model and everything it references stay in memory, and the tick keeps writing BtnVerCodeText every second.

My fix is to capture only a WeakReference<NoRegistViewModel> in the timer delegate. On each tick I try to resolve it, and I return false to stop the timer if the target is gone or already disposed. Inside the main-thread callback I use the resolved `self` instead of `this`, and I keep the existing `_disposed` guard because disposal can happen between the tick and the dispatch. The local `self` holds a strong reference only for the duration of one tick and its queued callback, which is acceptable. Relying on Dispose alone is what fails today, so I don't want to do that. A test should check that with no outside references the view model gets collected after a GC and the timer stops. It should also check that the countdown text behaves as before while the view model is alive.